Hero's availability, damage and damage-increase properties each read Level more than once in a single evaluation. Each should read it once, so the stat isn't fetched repeatedly and one evaluation can't mix different level values. The results must not change for any level, including the special -2.

IsAvaliable, Damage and DamageIncrease each call the Level getter two or more times per evaluation. Damage reads it for the -2 check and again inside Math.Max. DamageIncrease clamps with Math.Max(Level, 0) twice. Level is probably more than a plain field, likely backed by save data. So each read may cost a lookup, and in principle two reads could disagree if the level changes between them. I'll read Level once into a local in each getter and reuse it. For DamageIncrease, the clamped value itself is the natural local.

The semantics must stay exact. Available means level > 0 or level == -2. Damage treats -2 as level 1 and clamps other negatives to 0 before multiplying by GameSave.StoreDPSPermanentMultiplier. DamageIncrease is DamageAt(clamped + 1) minus DamageAt(clamped). A test should fix the outputs for levels -2, -1, 0 and a positive level before and after the refactor.